A required input port whose entry exists in the connection map but holds a null source currently slips through validation without any error. It should be reported the same way as a required port with no entry at all: as having no connection. This keeps pipelines from passing validation while a required input is effectively unwired.

Right now the validator looks up the port with TryGetValue on nodePortConnections, using GetNodeInputKey(nodeId, name). It raises the RequiredInputPortHasNoConnectionError only when the port is Required and the lookup fails. If the key is present but the stored InputSource is null, the flag is true, so the required check is skipped. A null connection is still a port with no source, so that gap is the bug. The fix is to widen the condition so that a null connection counts as missing too. Optional ports are not affected: they still get an empty result list and leave nodePortResult as it was.

The same check is made in the generator that emits this code (NodeValidatorGenerator) and in a second generated validator, and both need the same change so that they stay consistent. The existing checks that run later on a connection probably assume a non-null source, and they should now be safe from null. Tests should pin down the following cases: a required port with a null entry gives the error; a required port with no entry still gives the error; an optional port with a null entry gives no error.